Middle-button auto-scroll in the installer's scroll behavior misbehaves. Pressing any other mouse button still starts the scroll timers, and a new middle-click can inherit the scroll offset from the previous session and jump. Only a middle press should start scrolling, and each press should begin without any offset.

The mouse-down handler records _actualPosPoint only when the middle button is pressed. The code after that check runs for any button, so the per-axis timers for visible scrollbars start even on a left or right click. The anchor point stays at whatever an earlier middle press left there. _actualPosVector is never cleared either, so a fresh press can carry the last session's offset and scroll right away before the mouse moves.

I'm turning the check into an early return when the middle button isn't pressed. That keeps the rest of the method flat instead of wrapping the timer setup in the if block. After the guard I set the anchor and reset _actualPosVector to default. I still need to check how the move handler and the timer ticks use _actualPosVector, to be sure a zero vector means no scrolling. Tests should confirm that a left click starts no timer. They should also confirm that a second middle press right after a scroll doesn't move the view until the mouse moves.